The arena test starts quick challenges by calling StartQuickChallenge on a card directly, so it never checks that a player can actually click a quick-challenge button to start one. The test should go through the real button, the way a player would, so a missing or broken button shows up as a failure.

Today the arena test reaches into card 8 with Card(8).StartQuickChallenge(). It does this twice: once to run the day's five challenges, and once more after they run out, when the buy-confirmation panel should appear. A direct call like that skips the UI. In the scene setup, each ArenaPrefab's quickBn gets no UIButton, and ArenaPanel's arenaPrefab is not treated as a template for its eleven cards, so a real click could never land on a card.

I'll give quickBn a UIButton whose onClick calls StartQuickChallenge. I'll also register ArenaPanel so arenaPrefab acts as a template. Then the test can do client.Do("click quickBn#2"). The quick buttons probably sit on the cards for the worse places, 7th to 11th, so at rank 6 the second one belongs to the 8th-place card. That matches the card the test called before. I need to check that the "#2" index counts from 1. The test should still confirm that the QuickArenaPanel opens and that the second click brings up the ExchangeMakeSurePanel.